When Lua calls CommonItem's ParseFrom or ParseDelimitedFrom in the NetCommonItemWrap binding and the underlying protobuf parse throws a .NET exception (for example on malformed bytes or a broken stream), the exception escapes the native Lua callback. It should instead be handed back to the Lua side as an error, so scripts fail cleanly rather than crashing or corrupting the host.

Today ParseFrom and ParseDelimitedFrom are MonoPInvokeCallback entry points. They read the argument count with lua_gettop, pick an overload, call the parser, and push the result. ParseDelimitedFrom falls through to luaL_error when no overload matches. Nothing catches managed exceptions, so any throw from the parsing code unwinds straight across the native Lua boundary. That is undefined behaviour and could take the process down when bad network payloads arrive.

I'll wrap each method body in a try/catch. The catch records the exception with LuaScriptMgr.Instance.lua.SetPendingException(e) and returns 0, so the Lua runtime can raise it once control is back on the Lua side. I'm not calling luaL_error from inside the catch, because that longjmps through managed frames, which is exactly the problem. The existing luaL_error for invalid arguments stays inside the try. Its behaviour still needs a look, but I'm leaving it unchanged. A test should feed truncated or garbage bytes to both methods and check that Lua sees an error while the host keeps running.